In the business-rules layer (namespace ReglaNegocio), the wrapper methods that forward calls to DBCCapaDatos keep the returned value in a local named dt. The name suggests a DataTable, but in these methods it holds typed entity lists, booleans or strings. That misleads anyone reading or debugging the code, and it does not match the naming other wrappers in the same layer are moving to. The local holding the forwarded result should have one neutral, consistent name across these methods. What every method returns and how it sets SqlError must stay exactly as it is.

Each affected method follows the same pattern. It builds a DBCCapaDatos from sql_setea(). It declares a local called dt and gives it a throwaway initial value: a new empty List of the entity type, false, or string.Empty. It then overwrites that local with the data-layer call, copies dbcapa.SqlError into SqlError, and returns the local. UFC_TCAJAS_MAXIMO_CODIGO is the one with an extra step: if SqlError is not null or empty, it resets the local to "" before returning.

The problem is the name, not the behaviour. "dt" reads as DataTable, and the file does have neighbouring methods that really return DataTable, such as USP_REPORTE_FACTURACION_LIQUIDACION_DISTRIB and USP_IR_TCAJAS. Using the same short name for a List<Entidades.Tcajas> or a bool makes the type less clear at a glance. In another file of the same layer the wrappers are being changed from flg to Resultado, so I will use Resultado here as well. That keeps one convention across the layer.

I am deliberately not restructuring these methods. The initial assignment is redundant, because it is overwritten straight away. I could collapse it to a single declaration or return the call directly. But then the assignment of SqlError would have to stay between the call and the return, and UFC_TCAJAS_MAXIMO_CODIGO's reset logic would need different handling. A pure rename keeps each method's shape, so a review only has to confirm that the identifier changed and nothing else did. The redundant allocation can be cleaned up separately if anyone cares.

On edge cases: if the data layer returns null, the caller still gets null, because the empty initial value is overwritten either way. That is unchanged, and the rename must not hide it. In UFC_TCAJAS_MAXIMO_CODIGO, the conditional reset must target the renamed variable. Otherwise it would not compile, or it would silently stop clearing the result. Multi-line calls such as USP_TCAJAS_CONSULTA, USP_TCUENTA_BANCOS_CONSULTA and the TRENDCTAS queries need the rename only on the assignment line. Their continuation arguments stay as they are. I also have to make sure that no method in this file already has a parameter or local named Resultado, so the rename does not shadow or clash with anything. That still needs a quick check on the methods outside the ones I am touching.

Nothing outside the class depends on a local variable name, so callers need no change. The methods I leave alone, including the DataTable-returning ones, keep whatever names they have. Renaming those is out of scope for this pass. For the DataTable-returning ones, dt is at least accurate.

There is no behaviour to test as new. Still, a build is the main check, because a missed occurrence fails to compile. If there is a test harness, it should pin down three things. UFC_TCAJAS_MAXIMO_CODIGO returns "" when the data layer sets SqlError. The boolean UPDATE and DELETE wrappers pass the data layer's result through unchanged. Every wrapper copies dbcapa.SqlError into SqlError.